Order entry mishandles a sample's results when an order is edited and a test is cancelled. Results that already exist are written to the sample again on save, so a test can end up with more than one result row. The cancelled test's result also stays in the sample's cup, so worklists and downstream steps still see it. After the edit, each test should have exactly one result on the sample, the cancelled one marked D and gone from the cup.

When a sample's results are read back, each row is built with Status = eStatus.NEW, even though it came straight from the database. The save path then most likely treats these rows as new and inserts them again, which is how one test ends up with more than one result. A row that has just been loaded should start as eStatus.NoChange, so only rows that really are new or edited get written. There is a second fault in the cup cleanup. For each cup result matching itm.ResultId, it looks up the order's result with or.r_id == itm.ResultId. That compares the result row's own id against a resultstatic id, so the lookup normally finds nothing, or the wrong row. As a result, the branch that removes the cresult when the result's r_status is "D" never fires for the cancelled test. Matching on r_rsid fixes this.

The order-entry test seed gives tests no results at all, so none of this is exercised today. I need resultstatic rows for OEGLU, OENA and OEK, linked through xtsrs and xwsres. I also need ResultsModel.ReadPersistent run before the other cached models are read, so their caches know those results.

The test should pin down three things:
- After cancelling OENA, results reads exactly OEGLU:O, OEK:O, OENA:D, which proves there are no duplicates and the cancelled result is marked.
- cresults in the cup holds only OEGLU:O and OEK:O.
- The printed label's expected text becomes "^FDRED[OEGLU][OEK]^FS" with this seed. I still need to look at why the tube part of the label changes.